When the skirmish panel refreshes its ranking data, it halts every coroutine running on the panel, not just the weekly ranking reset countdown. Any other in-progress coroutine on the panel is killed as a side effect. Only the countdown should be restarted, and everything else should keep running.

Right now the update method that takes the skirmish JSON calls base.StopAllCoroutines() before deciding whether the weekly reward container is shown. When the percentile data is present, it then starts Coroutine_UpdateWeeklyRankingResetTime from the IEnumerator it returns. The intent is clearly to avoid stacking duplicate countdowns. But StopAllCoroutines also kills every other coroutine this MonoBehaviour has running, which is probably what breaks other panel behaviour when data refreshes. Whether other coroutines actually run on this panel still needs a look.

I'd rather stop only the countdown. Stopping a coroutine by method name only works if it was started by that same name, so the StartCoroutine call has to switch to the string overload too. Keeping the Coroutine handle in a field would also work, but the string form is the smaller change and needs no field or null check. Calling StopCoroutine when no countdown is running is harmless, so the first refresh and the branch that doesn't restart it both stay fine. A test should check that refreshing twice leaves exactly one countdown running and that an unrelated coroutine on the panel survives the refresh.